The squad schedule grid does not show a squad's scheduling rules. Empty periods do not say which rule applies to them. A lesson placed in a period its rules forbid does not look different from any other lesson. When rules are edited, the grid stays out of date until something else reloads it. Planners need to see rule violations the moment they happen.

In this squad schedule view, the ReLoadScheduleData loop goes over every TeacherScheduleViewCell in squadDataGrid1 and gives each one only its ViewActs for cell.Time. The view's message handler reloads on BaseDataChanged, LessonChanged and ScheduleChanged, but not on rule edits. The cell class is gaining a Rule property. When a cell has no lessons it shows the rule's description. When a cell has lessons and a Rule other than AbsRule.Empty, it paints the clash colour. So each cell needs its rule set before ViewActs, because the ViewActs setter probably triggers the redraw.

I'll fetch the rule from WinFmApp.ClientBizLogic.ScheduleEngine.GetRule(Squad, cell.Time) inside that same loop, so rule and acts always refresh together. That is simpler than a separate pass. RuleValueChanged and RuleGroupChanged get added to the ReLoadScheduleData case. That reload keeps the layout and only refreshes the data, which is enough here. The teacher and classroom views get the same treatment. A test should cover three things: a forbidden period with a lesson turns the clash colour, an empty period shows the rule text, and a rule edit updates the grid.